Building a trivia round with more questions requested than the filtered pool can supply hangs the game, because selection never finishes. With an empty pool it fails on an empty list. The round should instead use whatever matching questions exist.

Right now the selection in TriviaControl is a do-while. It picks a random entry from lpPreguntasFiltradas, possibly adds it to lpFinal, and removes matches by text.id. It keeps going until lpFinal.Count reaches _cantidadP * _cantidadT. Because the body runs before any check, an empty filtered list reaches Random.Range(0, 0), which returns 0, and indexing an empty list fails. If the pool runs dry before the target count, nothing stops the loop, and its next pass indexes an empty list and fails.

I'm turning it into a while loop that checks both conditions up front: the pool isn't empty, and lpFinal is still short of the target. That covers the empty-input case and the exhaustion case in one place, so I don't need a separate guard before the loop. The stale comment describing the bug goes away. Callers get a shorter array than they asked for, so whoever consumes the returned array probably needs a look to make sure it tolerates fewer than _cantidadP * _cantidadT entries. Tests should cover three cases: an empty pool returns an empty array, an undersized pool returns every eligible question and terminates, and a large enough pool still returns exactly the requested count.